Channels now carry a kind (stream, framing, transient, event, status, relative, or an ordinary measured channel) plus a latch flag for bit channels. Yet code holding a channel's tag information has no simple, consistent way to ask which kind it is. Each caller would otherwise pick the channel-type bits apart on its own, and those checks could drift apart. A channel provider should also be able to say whether its channel gives the frames for stream channels.

The channel kind lives in bits 16–19 of channelInfo.type, under ChannelType.KindMask, and 0 means an ordinary channel. The latch flag is a separate bit, LatchMask. Today TagInfo only holds the raw fields, so every consumer would have to mask channelInfo.type itself. The kinds are numbered values inside the nibble, not independent flags. A caller that tests with a bitwise AND instead of masking and comparing gets it wrong: Transient (0x3) overlaps the Stream and Framing bits. So I put one private Kind property on TagInfo that masks once, and build each kind predicate as an equality test on top of it. I also expose TAG_TYPE_STREAM for callers that compare against the kind bits that ChannelValue.ChannelType returns.

IsBit is based on the allocated data type being Bool. It does not use the kind bits. IsLatch requires a bit channel and only then checks LatchMask, so a stray latch bit on a non-bit channel is ignored.

The channel interface gains IsFraming, and every provider and wrapper has to forward it. Tests should pin down each kind value, kind 0 being normal, and a latch bit on a float channel not counting as a latch.